In the password branch of the tooltip update, the text box builds its masked tooltip string in a local named `plane`. The name says nothing about what the string holds, so readers have to work it out. The variable should be named for what it is, masked display text, with behavior left exactly as it is.

When `PasswordChar` is not '\0', the control builds a string by appending `Resources.PasswordChar` once for each character of `Text`. It assigns that string to `showTexts`, which is passed to `toolTip.SetToolTip`, so the real password is not exposed on hover. The StringBuilder doing this is called `plane`, which is unclear and does not say that it holds the masked replacement text. I am renaming it to `maskedText` at its declaration, its use inside the loop, and the final `ToString()` assignment. This fits the similar renames in the other files, such as `frm` becoming `ipEditor` and `system` becoming `drives`.

This is a purely local rename. The loop bounds, the appended character and the value passed to the tooltip all stay the same. No other code can refer to this local, so nothing else needs changing. I do not plan to simplify it into something like `new string(...)`, to keep the change limited to naming. A test only has to confirm that the tooltip for a password field still shows one mask character per character of `Text`, and that an empty `Text` still gives an empty string.